The shared exception types in Fenmerex.WP.Common.XCut are moving from the "Sre" naming to the "Sylelia" naming. Code that still imports the old SreExceptions namespace and throws SreException with SreAppExtendedExceptionInfo will not line up with the renamed library. The workshop settings EULA page needs to keep throwing the same errors, with the same messages and codes, under the new names.

This view model imports Fenmerex.WP.Common.XCut.SreExceptions. When the EULA step completes, it throws an SreException if eulaModel.UpdateEulaApproved() or eulaModel.ReconfigureStartUp() returns false. Both throws use EnumErrorCode.AccessItemError and an empty SreAppExtendedExceptionInfo, with the messages "Error Updating EULA" and "Error Reconfiguring start up". The exception types in the shared XCut library are being renamed to Sylelia. Other consumers such as TachographSwap, ApplicationSheet, SensorTest, Programmer and CardComms are switching to SyleliaExceptions, SyleliaException and SyleliaAppExtendedExceptionInfo, and this file has to follow the same pattern.

I am keeping the change to a plain rename. I could add a type alias, or keep the old namespace, but either would split the naming across the codebase, and the sibling files rename directly. Messages, error codes, the order of the checks and where Next gets enabled all stay the same, so only the type names change. I still need to check that nothing here catches SreException by type, such as a global handler or a test. For tests, I would pin down that each failed step throws SyleliaException with AccessItemError and the matching message, and that neither exception is thrown when both steps succeed.